Many MFC wrappers in Module1 call helpers with short, meaningless names such as iix, ehj, iiu, emj, iji and ikk. You can only tell what a call does by chasing each helper down, so it is hard to confirm that something like the timer start or the dialog init is doing the right thing. These helpers should carry names that say which MFC or runtime operation they perform. Every caller, and every doc comment that mentions the old names, should use the new names. No behaviour should change: same calls, same arguments, same order.

Right now the wrappers in this file are readable in their own names but opaque at the point where they delegate. Display_OnInitDialog starts with iix on the dialog cast to CDialog. Display_StartTimer gets its id from ehj. CWnd_OnActivate, CWnd_OnTimer and CWnd_OnSysCommand all call iiu. ButtonArray_GetAt, LabelArray_GetAt and LedArray_GetAt go through emj. The allocator path calls iji when memory is null, and CWnd_GetParent passes the HWND from GetParent into ikk. The arguments and casts show what each helper must be. iix is the base OnInitDialog, ehj is SetTimer, iiu is the default message handler, and emj is the pointer-array element getter. iji is the bad-alloc thrower, ikk maps a handle to a CWnd, and iis, used in the data-exchange check before egl, fetches a control's IUnknown.

These names slow down review of every caller. The comment in Display_OnInitDialog, for example, insists the window handle at offset 32 is only valid after the base init call. That reads much more clearly when the call is visibly CDialog_OnInitDialog. So I am renaming each helper to CDialog_OnInitDialog, CWnd_SetTimer, CWnd_Default, CPtrArray_GetAt, _Xbad_alloc, CWnd_FromHandle and CWnd_GetControlUnknown.

The code offers another route. It already has thin descriptive wrappers such as ButtonArray_GetAt, and another file has PtrArrayGetAt, which just forwards to emj. I could keep the opaque helpers and add forwarding functions like those. I am not doing that, because it leaves two names for each operation and adds a layer that does nothing. Renaming the helpers themselves keeps one name per operation, and the existing wrappers then read as plain delegations.

The renames must not change behaviour. Each call site keeps its arguments, casts and position. That matters in Display_OnInitDialog, where the base init has to stay first. It also matters in the data-exchange check: the handle test at offset 32 short-circuits before the control lookup, and the creation call and AfxThrowNotSupportedException remain in the same place. I am leaving names I cannot yet pin down, such as egl, for separate work rather than guessing at them.

The same helpers, and related ones, are called from other files. There, ehj, iko, iiu, iji, iix, ijy, iub, iuh and iir all appear, and those files need the matching renames. Doc comments that name the old helpers must also change, such as the AllocateNodes and AllocateChars summaries that mention iji and the ConfigureDlg comments that mention ijy. Otherwise the prose would refer to names that no longer exist. The declarations of the helpers themselves probably sit elsewhere in Module1, and I still need to look at them to rename them consistently. Any partial-class collisions with existing wrapper names such as CWnd_OnTimer also need checking; the new names shouldn't clash with any of them.

For verification, the project must build with no remaining references to the old identifiers, which catches any missed call site. Beyond that, a test should pin down that behaviour is unchanged. Display_StartTimer should still return the id produced by the timer call. The array getters should still return the element at nIndex. The allocation path should still reach the bad-alloc handler when memory is null. A search of comments for the old names should come up empty.